In the telemetry setup in Program, the dictionary built from the assembly's AssemblyMetadataAttribute entries is called `message`. It holds build metadata, such as the OTLP endpoint and headers, not a message. The name misleads readers and should say what the dictionary holds. Behaviour must not change.

Right now the startup code reads every AssemblyMetadataAttribute on the assembly into a dictionary from key to value, with a null value becoming an empty string. It then takes OTEL_EXPORTER_OTLP_ENDPOINT and OTEL_EXPORTER_OTLP_HEADERS out of it, defaulting to "", to build TelemetryOptions. Calling that dictionary `message` suggests a log line or a payload, which makes the telemetry wiring harder to follow. `metadata` matches the attribute it comes from. This is part of a wider naming cleanup that also touches names like `char_`, `own_` and `Text_` elsewhere.

The rename is local to this try block, so only the declaration and the two GetValueOrDefault calls need to change. The keys, the defaults, `process`, `version` and the `server` lookup stay as they are. I'll check that no other `metadata` variable in that scope would clash. No new test is needed, because behaviour is unchanged; a successful build and the existing tests are enough.